The PLLIB interface contracts have changed, and this class's Implements clauses no longer match them. Its OpenLogFile, KillLogFile, ConfigRenderer and RefreshCredentials routines still claim to implement ICustomMethods members that the interface no longer declares. The class should compile against the current PLLIB again, and these routines should keep working for callers that use the class directly.

Today these four public subs each carry an Implements clause that points at a member of PLLIB.ICustomMethods. The same realignment is going on across the other classes. ToolbarPic and UsesToolbar are moving to ICustomMethods.Item and ICustomMethods.UsesToolbar. DerivedField is moving to IBrowsable.Item. Description, Explain and Help are moving to IDescribable. Members such as AddContextSensitiveItems, IsInFilter and MyGroup are losing their clauses. So the reshaped ICustomMethods probably no longer has OpenLogFile, KillLogFile, ConfigRenderer or RefreshCredentials, and each stale clause is a compile error. I can't map these subs onto another interface member, because nothing in the new contract matches them. The fix is to drop the Implements clauses and leave the subs public with their bodies as they are.

The edge case is any caller that reaches these routines through an ICustomMethods reference, including late-bound dispatch by name. That path stops working, so I still need to search the project for such calls and route them through the concrete class. A test should confirm that the project builds against the updated PLLIB. It should also check that OpenLogFile still runs its permission check and that RefreshCredentials still dispatches on eLaunchMode when called directly.